The error-handling path in this dialog calls two members whose names say nothing about what they do. One sends a support request through the SamProxy, and the other shows an error message box. Since nobody can tell their purpose from the name, the code is hard to read and review. This path should use clearly named members so its behaviour is obvious and it keeps compiling as the shared helpers are renamed project-wide.

When a datalog fails with a generic error, the dialog awaits `SamProxy.aqf(...)` with the serial-number string, the protocol, the exception message and an empty string. It uses ConfigureAwait(true) because the finally block sets DialogResult and closes the window. If that call throws, it logs the failure, sends GENERIC_ERROR_SUPPORT_REQUEST_FAILED telemetry, and calls `ATMessageBox.dyd` with the SupportRequestNotSent resource. Neither `aqf` nor `dyd` says what it does, and it is unclear why they have these names. A wider cleanup is underway that also renames `Dispatcher.ATInvoke`/`ATTools.AddUIThread` to `ATTools.InvokeOnDispatcher` and points overlay code at `cdm`, so these call sites have to follow the renamed proxy and message-box members.

This is a rename only. The arguments, the awaited discard, ConfigureAwait(true), the catch path and the finally block stay as they are. The send method becomes `TrySendSupportRequestAsync` and the message-box helper becomes `ShowError`. I still need to confirm that every other caller of the old names is updated in the same pass. A test should check that a failing support request still logs, sends the failure telemetry and shows the SupportRequestNotSent message, and that the window still closes on the UI thread.